The construction modes for the air-density corrections object have misleading names. The mode called "noInitialize" actually fills every value with the documented defaults. The mode called "copyData" copies nothing: it only marks every value as unset (-10000) with no flags. Anyone reading a call site, or building a new corrections class on top of this one, has to open the constructor to learn which mode gives defaults and which gives an invalid, waiting-to-be-filled object. The mode names should say what each mode produces, and every existing caller should keep behaving exactly as it does now.

The enum-driven constructor of AirDensityCorrections2 decides the starting state from its ConstructMode argument. For noInitialize, the chained constructor gets TEMPERATURE_DEFAULT_CELSIUS, REFERENCE_TEMPERATURE_DEFAULT_CELSIUS, PRESSURE_DEFAULT_HPA, REFERENCE_PRESSURE_DEFAULT_HPA and KUSER_DEFAULT. The switch then repeats that setup with an empty flag list. Any other mode gets -10000f for all five values. The parameterless constructor passes noInitialize. The copy constructor passes copyData, throws ArgumentException on a null source, and otherwise fills the object from it. So "noInitialize" means "initialize to defaults", and "copyData" means "start invalid". The names describe how a caller means to use the object, not the state it ends up in.

I want the names to describe the state. noInitialize becomes ContructToDefaults and copyData becomes ConstructToInvalid. The name ContructToDefaults is missing an "s". Every use has to match the enum declaration exactly, so the spelling has to stay the same everywhere. I considered keeping the old members as aliases, or adding a separate factory method. Either would leave two vocabularies in play. The enum is small and its callers can be found, so a straight rename is cleaner. The summary comment on the constructor also needs to use the new name. Otherwise it keeps documenting a mode that no longer exists.

Behaviour must not move. The conditional arguments still compare against a single mode, so the default-versus-invalid split stays the same. The copy constructor still begins from the all-invalid state before copying, which matters: a partially populated source should not pick up defaults it never had. The enum declaration itself has to be renamed, and the other code that names these members needs a look too. That includes the new Corrections2, which derives from this class, passes its mode to the base, and sets its cross-calibration and energy factors to 1 or -10000 from the same check.

A test should pin down three things. A parameterless instance carries the default constants and no flags. An instance built with ConstructToInvalid reports every value as -10000 with an empty flag list. The copy constructor still throws ArgumentException on null and otherwise matches its source.